The loop that notifies every supported event manager type that events have changed is copied into two places in the event viewer code: after a dismiss, and before the collection is cleared. Merge the two copies into one so they cannot drift apart. Behaviour stays exactly the same, including the order of operations in each place.

Right now two methods each fetch HomeAssistantApplication.SupportedEventManagerTypes and loop over it, calling NotifyEventsChanged for each type. One is the dismiss path, where the call is followed by UpdateControlStatus and then a hook that runs before the selection is restored. The other is the clear path, where the notification has to happen before EventCollection.Clear, eventViewerControl.RefreshControl and UpdateControlStatus. The two loops are identical. I'll move the loop into one private helper, NotifyAllEventsChanged, and call it from both places. That is a small refactor with no change in behaviour.

The main risk is ordering. In the clear path the comment says the notification comes before Clear, so the helper call has to stay ahead of Clear. In the dismiss path it has to stay ahead of UpdateControlStatus. Both comments that explain why every manager type is notified can stay where they are. A test should check that each supported manager type still gets exactly one notification on dismiss and on clear, and that on clear the notification happens while the collection still holds its events.